The directory paths this code returns for the executing assembly and for a given assembly are always forced to lower case. On case-sensitive file systems they can then point to folders that don't exist. They should keep the exact case the path has on disk.

Both methods take an assembly's CodeBase, run it through UriBuilder, and unescape the LocalPath. They then call ToLowerInvariant on the result before building a FileInfo and returning its Directory. The comment even states that the path is always lower-cased, whatever its case on disk. On Windows this does no harm. On a case-sensitive file system a directory like "Plugins" becomes "plugins", and any later lookup against that DirectoryInfo fails or finds the wrong folder. Lower-casing is the whole cause. I don't want to add a case-insensitive lookup later on, because the unescaped LocalPath already has the real case and is the correct value to use.

So I drop ToLowerInvariant in both places and rewrite the comment to say the case is kept. The null-assembly guard stays as it is. Any caller that compares these paths as lower-case strings probably needs a look, since they'll now see mixed case. A test should give an assembly a mixed-case directory and check that the returned DirectoryInfo's FullName keeps that case and that the directory exists.